The look-ups on ItemFacadeManager that take a single Guid (GetItem, CreateItem, GetItemPickable, GetConsumableItem, GetCountInformation, GetItemInformation) each carry their own copy of the same native invocation: marshalling the Guid by address, invoking, raising any native exception, then wrapping the result. Six copies of the same pointer handling are hard to review and easy to let drift apart. I'd like that shared part written once, with each method keeping only its own method pointer and result wrapper. Behaviour for callers must not change, including null when nothing is found.

Right now each of the six Guid look-ups repeats the same block. It declares exc, stackallocs a single nint slot, and stores the address of the by-value guid parameter in that slot. It then calls IL2CPP.il2cpp_runtime_invoke with the method's own NativeMethodInfoPtr field, the non-null native pointer of this, and the slot cast to void**. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc). Last, it returns null for a zero pointer and otherwise builds the matching wrapper type. The only things that differ between the copies are the method-info pointer and the wrapper type being built. Even the comment about the Guid being passed by value is pasted into every copy.

The plan is to move the invoke-and-raise part into one private helper on the class, InvokeWithGuid. It takes the method-info pointer and the Guid and returns the raw native result as an nint. Each public method then becomes two lines: call the helper, then do the zero check and wrap in its own type. The comment about passing by value goes once, into the helper's summary.

I thought about going further and making the helper generic, so it builds the wrapper too, by taking a factory delegate that turns an nint into the result type. That would remove even the zero check from each method. I'd rather not. A delegate per call adds allocation or indirection on a hot interop path. The wrappers are built through an nint constructor that a generic new() constraint cannot express. Keeping the construction visible also matches how the rest of the class probably reads. Returning the raw pointer keeps the helper small and free of type knowledge.

The subtle part is the lifetime of the Guid. The slot holds &guid, the address of a parameter. In the helper, guid is the helper's own by-value copy, and that copy lives in the helper's frame. The frame stays alive for the whole il2cpp_runtime_invoke call, so the pointer stays valid just as it did before. The stackalloc moves into the helper as well, which is fine because it is used only there. The helper must be marked unsafe. The public methods keep their unsafe modifier; it is harmless even though they no longer touch pointers. Exception behaviour stays the same: RaiseExceptionIfNecessary still runs before any result is returned, so a native exception never reaches the wrapping step. The helper uses this, so it has to be an instance method, and Il2CppObjectBaseToPtrNotNull still guards against a dead object.

Nothing outside the class needs to change. The public signatures, the CallerCount attributes and the virtual modifiers all stay as they are. The NativeMethodInfoPtr fields are still read, just passed along as arguments. Any subclass or generated override that calls these methods sees no difference. I should still check that no other member is named InvokeWithGuid on the class or its bases, to avoid hiding something.

A test should call each of the six methods with a Guid that is known to exist and check that the returned wrapper is not null and has the right type. It should also call them with an unknown Guid and check for null. One case should make the native side throw and confirm a managed exception still comes out, so that the raising path did not get lost when the code moved.